The method that works out the application's data folder uses unclear local names: `vagueFolderName` for a full path, and `tmp` for the entry assembly. Anyone reading or maintaining it has to puzzle out what each holds. Rename them so their meaning is obvious, without changing what the method returns or which folders it creates.

`Get` starts with an empty string. It takes the entry assembly, reads its `AssemblyCompanyAttribute`, and then builds a path from the ApplicationData folder, a fixed "Lorrerio" segment, and the assembly's name. `CreatePath` is called on that path, and the path is returned. Any exception is swallowed, so the caller then gets whatever had been built so far. `vagueFolderName` holds a full path, not a name, and `tmp` is the entry assembly, so I am renaming them to `folderPath` and `assembly`.

This is a rename only. The string building, the `CreatePath` call, the empty catch and the return value all stay as they are. The unused `company` variable and its attribute lookup also stay, because removing them would change when an exception is thrown: with no company attribute, indexing `attrs[0]` fails before anything is built. Both names are locals, so nothing outside the method needs to change. A test would check that the returned path ends with "\Lorrerio\" followed by the entry assembly's name, the same as before.